Choosing Bibles, Social Media, Telestrator, Reflow or Song Select from the menu or toolbar does not actually show or hide the tool. Only the command's on/off state changes, so the menu check mark and the screen disagree. Closing one of these tools does not make it go away either. Each tool should appear over the slide editor when opened and disappear when closed, with its command state matching what is on screen. The reflow editor should open on the active presentation, and it should only be offered when there is one.

Right now `ExecutedCloseBibleCommand`, `ExecutedCloseSocialMediaCommand`, `ExecutedCloseTelestratorCommand` and `ExecutedCloseReflowCommand` each set their command's `CommandState` to false and do nothing else. The song select handler flips `SwitchSongSelectCommand.CommandState` and stops there. So the state that drives the menu and toolbar checks moves, but `BibleViewer`, `SocialMediaViewer`, `TelestratorViewer`, `ReflowEditorHost` and the song search control never change visibility. The reflow command has no execute handler here at all.

For the simple overlays I'll write one static helper, `SwitchTool`, that takes the element and its command. It works out the new state from the element's current `Visibility`, applies it, and writes that value into `CommandState`. I could flip `CommandState` and then copy it onto the element, but reading from what is actually visible keeps the two in step even if something else showed or hid the tool. The command parameter may be null, because the formatting bar has no stateful command. The close handlers also collapse their element, so closing from inside a tool matches the toggle path. Song select is different. It is a `DockUndockControl` singleton from `RVSongSelectSearchControl.GetInstance()`, so it gets its own helper. That helper sets `PlacementTarget` to `ToolbarGrid` only when it is still null, which leaves an existing target alone, and then calls `ToggleVisibility`. The existing flip of the command state in that handler stays as it is. Whether it can drift from the control's real visibility still needs a look.

Reflow needs content and not just visibility. `OpenReflowCommand_Executed` builds `RVReflowEditor.GetControlInstance` for `_layoutVM.ActivePresentation` cast to `RVPresentation`, puts it in `ReflowEditorHost`, and sets the state to true. The cast is only safe because `CanOpenReflowCommand` allows the command only when `_layoutVM` is non-null and the active presentation is an `RVPresentation`. That way the menu item greys out otherwise, rather than throwing.

Elsewhere, the constructor has to register command bindings that route each command to these helpers, and the reflow binding needs its CanExecute. Tests should check four things. Toggling a tool twice leaves it collapsed with its state false. The close handlers collapse the tool and clear the state. Reflow cannot execute with no presentation. The song select placement target is set once and not overwritten.